Stair placement puts the flight in the wrong place for two alignments. With Center alignment the stair is shifted sideways off the picked point. With Left alignment it sits on the picked point when it should sit inward from the left stringer face. Placed stairs need to line up with what the user picked.

Right now the Center branch takes m_slpBasePos.Point and adds vect scaled by half of SWBT plus one ST. For width 800 and stringer 10 that moves the base point 410 sideways. The Left branch uses the picked point unchanged. These offsets belong to the opposite branches. The stair is built about its base point, so for Center the picked point already is the base point and needs no offset. For Left the picked point is the outer face of the left stringer, so the base point has to move half the width plus one stringer along vect to reach the centre.

The fix is to swap the two assignments and update their comments. I am not inventing a new formula, and the Right branch stays as it is. I should still check that vect points from the left face toward the centre, since the Left case now depends on that sign. A test should place a stair with width 800 and stringer 10. The Center base point should equal the picked point, and the Left base point should sit 410 along vect from it.